When a car crash awards points, the popup over the wreck gives no visible feedback and the points never get counted. The popup should show "+points", add them to the crash bonus, then grow and shift colour before finishing, so the player can see what the crash earned.

CrashScoreFX already holds what a popup needs: rectTrans, text, startScale, startColor, toScale, toColor, scaleDuration, a tweener field, and the exit path that destroys the popup (unlike ScoreCounterFX, which only hides its own for reuse). What it lacks is an entry point that takes a score and drives the animation. I'll add a public method that does four things. It writes "+" plus the score into text. It passes the score to GameManager.Instance.IncrementScoreBonus, so the bonus is counted in one place when the popup appears. It resets localScale to startScale and the colour to startColor. It then tweens colour to toColor and scale to startScale * toScale over scaleDuration, with FinishAnimation chained on completion.

Resetting the scale and colour first matters. Without it, a popup would start from whatever state it was left in rather than from the configured start values. I keep the scale tween in tweener so FinishAnimation and anything else that reads it can still reach it.

A test should check three things:
- One call raises the bonus by exactly the score.
- The text reads "+N".
- FinishAnimation runs once, after scaleDuration.